The guider statistics report leaves out sales made on the last day of the chosen range. PayDate and RetailDate probably carry a time of day, so a sale at 3 pm on the end date falls outside a range that "ends" on that date. A one-day report where start and end are the same date can come back nearly empty. Both the per-guider totals and the detail subreport should include every record on the end date, whatever its time, so the report matches what staff expect. The same fix is wanted in the sibling statistics reports.

Both queries in this report filter with a start bound of PayDate (or Retail.RetailDate) >= cdate(?) and an end bound of <= cdate(?). The end value comes from paramDVEnd.Value.ToString(), the plain date the user picked. Access turns that into midnight at the start of the day. Any record stamped later that day is greater than the bound and gets dropped. The start bound works fine because midnight is the right lower edge.

Adding 23:59:59 to the end value would leave a gap for fractional seconds. It would also depend on how the value's ToString renders in the current culture. I'll use a half-open range instead. The end marker becomes a strict less-than, and the parameter becomes the day after the chosen end date. I'll get that with Convert.ToDateTime(paramDVEnd.Value).AddDays(1) and format it as yyyy-MM-dd. That string is unambiguous for cdate, and formatting to date only drops any time part the picker value might already carry, so the bound is always midnight of the following day. The start parameter keeps its current ToString form. That may be culture-sensitive, but it is not what this report gets wrong, so I won't touch it here. The condition text and the positional order of the two markers stay as they are.

Both places must change together, the summary query that computes Own and the subreport query over Retail, or the totals and the detail rows will disagree. The other statistics reports use the same inclusive end bound. Some pass typed OleDbType.Date parameters, and those should get the same treatment with Date.AddDays(1) and a strict less-than. Any remaining files with this pattern still need a look. The EndDate value shown to Crystal as a report parameter probably should stay the user's chosen date, not the shifted one.

A test should pin down a few cases. A record late in the afternoon of the end date is counted. A record at exactly midnight of the following day is not. A range where start equals end returns that whole day. The guider sums and the subreport rows cover the same records.